In the Sword attack-speed setup, a local variable is named `var`, a name that says nothing about its role and reads like a C# keyword. It should be renamed to describe what it holds, so the calculation is easy to read and maintain. Behaviour must stay exactly the same.

The method reads the current level from `attackSpeedStat` and computes the speed step per level as (attackSpeedMax - attackSpeedMin) / attackSpeedStat.maxLevels. It then subtracts actualLevel times that step from attackSpeedMax to get `_realAttackSpeed`. The step is stored in a local called `var`. That compiles because `var` is only a contextual keyword, but it hides the meaning of the value and makes readers stop to check that it is not type inference. I am giving it a name that says what it is, the amount of attack speed subtracted per level, so I am calling it `speedPerLevel`.

This is a rename only. The formula, the division by maxLevels, and the later `_timeAttack` and `_timeToActivate` percentage calculations stay the same. The variable is local, so nothing outside this method refers to it and no other file needs to change. Existing tests should still pass without edits. If a test is wanted, it should check that `_realAttackSpeed` equals attackSpeedMax at level zero and drops by one step each level.